When the type dialog opens in add mode with the parent-node tip shown, the name box comes up pre-filled with the parent's name. The user has to clear it before typing the new type's name, and could easily save a duplicate by mistake. It should open empty.

In the add branch, the dialog builds label_Tip from TypeName ("当前节点为:" plus the name), colours it Tomato, makes it bold, and sets the watermark "请在此输入 [新增] 类型名称". Callers that want the tip pass the parent node's name in TypeName. TypeName probably also feeds textBox_TypeName somewhere earlier, so the box opens with the parent's name in it and the watermark never appears. I still need to check where that assignment happens.

I don't want to stop TypeName from reaching the box altogether. The comment I'm adding notes that modify callers leaving btnFunction at its default keep the name they set. So I'll clear textBox_TypeName only in this add branch, and only when LabelVisible is true, since that is the case where TypeName means the parent. The clear comes before SetWatermarking so the hint can show on the empty box. A test should open the dialog in add mode with LabelVisible true and expect an empty box with the tip showing the parent name. It should also check that the default/modify path still shows the passed name.